The user and shop request helpers in GameLib still hand their results to a request layer whose NetProtocols and Packet types exist nowhere in src/, so these calls cannot go through the project's own NetManager. Callers also get raw packets and have to dig the data out themselves. I want every helper here to use the project's network manager, and to give its caller the result code together with the data it asked for, in typed form, with a harmless default on failure. Local user state such as nickname, grade, balances and photo should stay in step after a successful reply.

Right now every helper in this file calls NetManager.BeginNCustomApply with a lambda typed (NetProtocols te, Packet pk) and mostly forwards both to pCallback unchanged. A few do more. The costume ticket sale checks NP_RES_DAT_SUCCESS, marks IsCostumeUserInfoRenewal false and calls NetData.User.DataRenewal. The grade request switches on te before a similar renewal. The user info request ignores the result and always passes User.BasicInfo, so on failure the caller gets stale cached data. The costume refresh passes pk.datArray and pk.xmlDat straight through with no result check.

The cause is that these types and DataRenewal belong to a request layer that is not in src/. The manager that is in the project, through NetManager.10.cs, calls back with an ErrorCode and a List<NetMsg.NetMsgRes.NetMsgResBlock>. So I'm switching each lambda to that signature and treating ErrorCode.CLEAR as success. The sibling files are already being moved the same way, for friends, score battle and in-app. Where a block of old logic has no counterpart, I keep it under #if FOREIGN_REQUEST_LAYER with the same comment those files use, and write the #else path against the block list. I'm not deleting it outright, so the two branches stay comparable, and the style matches the other files.

I could forward the raw block list to callers and let them convert it. But then every caller would need to know the block index and the key names, like "ea", "dn", "cnt", "receive_cnt", "obtain_list", "cody_list", "sur_dc_buy_cnt", "product_list" and "url". It is better to convert once in the helper, with ConvertToInData or Convert, and give callers ErrorCode plus typed values. That means changing each pCallback delegate type, so every call site elsewhere has to be updated to the new arity and types. That still needs a look across the project.

Failure is the main edge case. Apart from the photo messages, I only index pk[0] when te is CLEAR. Otherwise I pass 0, an empty string, an empty list, or a freshly constructed NetData object such as CoolTimeGacha, BadgeSaleInfo, Friend or SurpriseShopProduct list. The profile photo callback also passes pk[0].messages when pk.Count > 0, so the caller can show a server message even on failure. The badge sale reads cody_list from pk[1], so on CLEAR it relies on a second block being present. In place of DataRenewal, I update local state directly on success. The nickname goes through CustomApplyReciveUserNickName(pNick). The ticket sale writes monetary[pKey] from "ea" and monetary.dn from "dn". The grade goes through CustomApplyReciveUserGrade. The photo sets user.photo.use from pUse and user.photo.url from "url".

Ordering matters. The nickname, ticket and photo updates run before pCallback, so callers see fresh values. The grade update stays after pCallback, as the existing comment describes, so that caller still sees the old grade. The TCPLoader calls remain where they are: photo upload still shows no loader, and set-profile-public only clears the loader. The cached-flag reset after the caller's callback in the nickname helper also stays in the same place.

Tests should check each helper twice. With a CLEAR reply, the callback gets the converted values and local state changes (nickname, monetary entry and dn, grade, photo use and url). With a non-CLEAR reply, including an empty block list, nothing indexes the list except the photo helper reading pk[0].messages from a present block, the callback gets the defaults, and local state is left alone. For user info, a failed reply should give an empty Friend, not the cached BasicInfo.